When a requisition is edited and a product is added by typing its code, the code is matched by pasting it into the SQL condition, with only its single quotes doubled. That is fragile: a code containing characters such as a backslash followed by a quote can change what the condition means and match a product the user never named. A typed code should be treated strictly as a value. A code that names no product should add nothing. The requisition tests should also stop building their own checks by pasting values into SQL, and should cover this case.

Today buscarProducto in the document-flow form loads a Producto with the condition "Codigo = '" + codigo + "'", after replacing each single quote with two. That is the only thing standing between the text box and the SQL. Doubling quotes works only as long as the server reads the literal the way the escaping expects. A backslash in front of a quote probably defeats it on a server that treats backslash as an escape character. So a code typed into txtCodigo can end the literal early and bring in its own condition. The fix is to stop building the text at all and pass the code as a bound value.

The entity layer's load takes either a condition string or a primary key. I don't want another condition string with better escaping, because that keeps the same weak point. What I plan is to add a named query, qryDocFlujo_ProductoXCodigo, that takes Codigo as a parameter and returns the product's sys_pk. I run it through main.driver.Query.scalar with a Parameters object and then load the product by key. When no product matches, the scalar is probably null. Convert.ToInt32 turns that into 0, and load with 0 should fail, so buscarProducto returns null as before. I still need to check two things: that load really returns false for 0, and whether the query layer returns null or DBNull, since Convert.ToInt32 throws on DBNull. The named query also has to be registered wherever the module's queries are defined.

The tests for this module have the same habit. Almost every assertion builds its SQL by appending pk, copia, a, b, nueva, prov1 or prov2, and the Cantidad helper quotes a product code by hand. Those values come from the tests themselves, so nothing breaks today. But it is the pattern I'm removing from the product code, and it would be odd to leave it in the checks. I'll switch them to "?" placeholders with the values passed after the SQL. This relies on the test database helper's Scalar accepting trailing arguments bound in order. I need to confirm it does that, and add it if not. The same helper is used by the receipt, prospecting and accounting tests, so I'll convert their concatenated queries the same way.

A few spots keep some concatenation on purpose. The purchase tests append a prebuilt fragment, nuevas, that selects the newly created Compra rows. That is a fixed piece of SQL, not a value, so it stays appended while the proveedor keys become parameters. The generic Pk helper in the prospecting tests still appends the table and column names, which cannot be bound, but the value it compares becomes a parameter. In the update statements the literal status IDs and quantities stay inline, since they are constants.

The test that matters is the edit test. The requisition is created with only P001. Inside editarRequisicion, before adding P005, the test types a code made of a backslash, a quote and trailing text that would select another product if it reached the SQL as written. Then it clicks btnAgregarProducto_Click. If the code is handled as a value, no product has that code, nothing is added, and after adding P005 and accepting there are exactly two lines. If the old behaviour came back, an extra line would appear and the count would not be two.

The rest of that test stays as it is. The CAPTURA user is refused cancellation and the delete permission, and the status ID stays at 101, now checked through a parameterised query. The other tests cover cancellation notes, copying, merging, splitting and the purchase comparison. They should pass with only the query style changed, which confirms the placeholder binding works for ints, objects and strings alike.